When a launch roster has several mechs and a later entry's mech has no assigned pilot in the unit, that entry's chunk in the built star file picks up the previous entry's pilot values. Each entry should reflect only its own pilot, or none.

In UserStar.Build the wolfPilot index is declared once, at -1, before the loop over the sorted roster. For each entry whose mech is found in the tables, the code scans career.UnitPilots, skipping pilots with MechId -1, to set a match. Because the variable is never reset, an entry with no matching pilot keeps whatever index an earlier entry found. The existing comment even says so. That earlier pilot's data then gets written into the wrong chunk.

The smallest fix is to declare wolfPilot inside the loop, right after the page check, so every entry starts at -1. I prefer that to adding a reset statement elsewhere because the scope then matches the meaning. Skipped entries (page below 0) are unaffected. A test should build two entries where only the first mech has a pilot. It should assert that the first chunk's first record value carries that pilot's data and the second chunk's is zero.